Talk audio that reaches a media session before talk starts or after it stops should be dropped, not passed on. The existing test never checks this: it sends such audio and moves straight on to the next talk command. A wrongly forwarded packet would go unnoticed or be taken for the next expected request. The test should prove that nothing from the session goes out in those windows.

In the test, audio "before" and "after" goes out on the media wire while talk is off. Then `Talk(control, 0)` runs and `Wire.NextRequest(nSessID)` takes the next request for the session. Nothing checks that the audio was dropped. If it were forwarded, `NextRequest` would probably just return it in place of the talk-start request, and nothing would catch that. I'll add a small helper that drains `Wire.Requests` for half a second after each out-of-window packet. It asserts that no request carries the session's `m_nSessID` as `m_lSessionID`, compared as ushort. The remaining wait is recomputed on each `TryTake` and clamped at zero, so the deadline holds even when other requests arrive. Requests from other sessions are consumed and thrown away, which I think is fine here, but it is worth keeping in mind.

A check that waits like this also exposes a race in `Bind`. It sets `m_nParentSessID` and `m_nStreamType` before linking the session into the matching `MediaReqData` entries. A lookup by parent and stream type could therefore find the session before it is linked. I'll assign both fields only after the loop, and make the loop use the parameters directly.